The second troll mage keeps re-running its detection response even while it is running away or already homing toward its target. Each loop restarts its attack pattern and breaks the retreat or the chase. Once it has committed to either of those, it should be left alone until the behaviour finishes.

In CheckMcgState the loop looks only at info.bDetected. Whenever that flag is set, it stops procCurrPattern and kicks off the detection response again. That happens even when info.bRunAway says the mage is fleeing, and even when info.nState is 2. TargetHomming sets nState to 1 while it moves the mage along info.vDir at info.fRunSpeed. I'm not sure from this class alone what state 2 means; it is probably set by the pattern that follows homming. Either way it is a phase that detection shouldn't cut into.

I'll narrow the check to require bDetected, no bRunAway, and nState other than 2. I'm keeping this as a guard on the existing condition rather than restructuring the coroutine. Once the guard is in place, something has to clear bRunAway or the mage could ignore detection forever. TargetHomming is where it starts chasing again, so I'll reset bRunAway to false there. I still need to check where bRunAway is set to true, probably in MonsterBase or a sibling pattern. A test should confirm three things: detection no longer restarts the pattern while bRunAway is true or nState is 2, it still does otherwise, and homming clears bRunAway.